When a JsonResolver value sits inside an object passed to our JsonConvert helper, it is not emitted as the JSON it already holds. Such values should be written as-is, so callers can embed prebuilt JSON fragments without the helper re-serializing or mangling them.

The custom converter inside JsonConvert currently claims only types assignable to DynamicObject. Its WriteJson casts the value to DynamicObject and serializes its kv() map. A JsonResolver is probably not a DynamicObject, so Newtonsoft falls back to its default handling, which would likely reflect over its public members instead of emitting the JSON text it represents. I extend CanConvert to also accept exactly typeof(JsonResolver), using an exact match rather than IsAssignableFrom. In WriteJson, a JsonResolver is written with WriteRawValue(value.ToString()), and everything else keeps the DynamicObject path. I'll also update the class summary to mention JsonResolver.

Reusing the existing converter is simpler than registering a second one. Raw writing assumes ToString() returns valid JSON. If it does not, the output is malformed, and I should confirm what JsonResolver.ToString returns. Tests should cover three things: a JsonResolver nested in a DynamicObject, one inside a list, and DynamicObject output unchanged.